When the ping key is bound to the middle mouse button, which the game uses for the secondary attack, pressing it with its modifiers still fires the secondary attack as well as the ping. The press should go only to the ping, so pinging doesn't make the character attack.

For any non-"Joy" input whose name contains "SecondaryAttack", the code reads `pingKey.Value`. It returns true, meaning the input belongs to the ping, only when the shortcut's `MainKey` is `KeyCode.Mouse1` (the right button) and `ShortcutModsHeld(use)` holds. The secondary attack is on the middle button, `Mouse2`. So a middle-button ping never matches, and the game acts on the same press. A right-button ping does match, even though right click is not the secondary attack. Matching both buttons would be simpler, but it would keep a wrong claim, so I'll test for `Mouse2` only and fix the comment to say the middle button is the secondary attack. The "Joy" exclusion and the modifier check stay as they are.

What `ShortcutModsHeld` returns for a shortcut with no modifiers still needs a look. If it returns true, a bare middle-button ping would always swallow the secondary attack, which is probably what someone binding it wants. Tests should cover three cases: a ping on `Mouse2` plus a modifier blocks SecondaryAttack while the modifier is held, the attack still passes when the modifier is released, and a `Mouse1` binding no longer claims SecondaryAttack.